The camera doesn't follow the players. It stays where the scene put it unless something moves it directly, so players can run off screen. Platform spawning, cleanup and the train parallax all key off the camera, so they also stop tracking play. The camera should follow the two players horizontally, keep its height and depth, and go back to its start position on Reset.

Today CameraScript only records the camera's start position in Awake and uses it in Reset. Nothing moves the camera during play, so the tests move mainCam by hand to drive spawning and cleanup. I want the camera to keep its initial x offset from the midpoint of the two players and to reapply that offset every frame after movement, leaving y and z alone. The offset has to be taken in Start rather than Awake, because PlayerController.instance is probably not ready yet during Awake. Once the camera follows, tests can no longer place it directly, since the next frame would overwrite it. They now have to place the players so that the camera lands where they want it.

That also affects the scoring test in this file. It currently spawns five extra platforms and teleports players onto block 7. With a following camera, a jump that far probably drags the camera ahead, so spawning and far-behind cleanup can interfere with the blocks the test still needs, such as 0 and 1. So I keep the jump short: one extra spawn, landing from block 1 onto block 3. The expected scores become 250, and then 350 after the later landing on block 1. The test should still cover the rest of the behaviour: the "Complete" sound plays, landing twice on the same block doesn't score, and the other player's landing doesn't score again. lastBlockLanded should be updated each time.